When an emptying-data record's flagged sections end before the declared byte-stream length, the deserializer leaves the state as OPENED rather than LOADED. It still returns the success code left over from the event-data decode. A caller that checks only the return code takes a malformed frame as good. Such a frame should be refused with the wrong-length error. Tests should cover a frame that carries a spare byte counted in both its length and its checksum, and confirm that the state stays OPENED.

At the end of the walk through the flagged sections, the deserializer steps past END_OF_MESSAGE and compares byteStreamIterator with byteStreamLen. Only on an exact match does it set ret to EMPTYINGDATADESERIALIZATION_CODE_SUCCESS and the state to LOADED. On a mismatch it sets neither, so ret keeps whatever the event-data decode returned, which is success. The comment there even tells callers to check the state as well as the return code. That is a trap, and I would rather the code report the problem itself. The fix is an else branch that sets ret to EMPTYINGDATADESERIALIZATION_ERROR_BYTESTREAMWRONGLENGTH. Reusing the existing wrong-length code fits, because the failure really is a length disagreement. The comment should be reworded to say the frame is refused. I won't bring in a new error code, since callers probably already handle this one.

The state stays OPENED on that path, so existing checks on state still hold. The mismatch can occur in either direction. If the sections overrun the declared length, the per-section length checks probably catch it earlier, though that still needs a look. The case that slips through today is the short one: sections that finish early and leave trailing bytes.

For the test, the Record helper needs to build a frame with trailing bytes that the length and checksum still count. If only the length were off, the checksum or length check would reject the frame before the section walk is reached. I'll add a spareBytes parameter, default 0, that appends zero bytes to the data before the checksum is computed. The new test loads Record(1) and asserts both the wrong-length error and that d.state is still OPENED. The existing corrupted-byte theory already makes the same OPENED state assertion, so refused frames are checked for state consistently.